Confidential fields in the audit view can leak or lose data. When a field is marked confidential, the masked placeholder can end up treated as if the user typed it, so real answers may be overwritten with asterisks. In one display path the real value is also written into the answer box with no masking at all. Separately, decimal data fields are not laid out like the other plain text entry fields. Confidential values should stay hidden and intact, and decimal fields should render like title and unit-of-measure fields.

In the editable text paths for the audit cell, the code subscribes `Answer_AfterTextChanged` to the answer box first. Only after that, when `cellViewModel.IsFieldConfidentail` is true, does it set `Answer.Text = "*****"`. Setting the text fires the handler, so the mask is probably pushed back into the view model as the user's answer, and the stored confidential value gets replaced by asterisks. The same order appears in two places: the branch for "DataFieldTitle" and "DataFieldUnitOfMeasure", and the later branch that fills the answer with `SetText` from `GetDisplayStringFromValue`. In both I move the subscription to after the mask is applied, so only real user edits reach the handler.

There is also an earlier method that writes `CellViewModel.GetDisplayStringFromValue()` into `Answer.Text` unconditionally. For a confidential field that shows the real value. I guard that assignment with `!IsFieldConfidentail` and leave the text as it is otherwise. I could instead write the mask there too, but the later setup already handles masking. Whether anything else fills the box in that path still needs a look, because a confidential field may now show an empty box.

Finally, "DataFieldDecimal" has no layout of its own in that switch. I add it as a case label next to "DataFieldTitle" and "DataFieldUnitOfMeasure". It then gets the same icon hiding, wrap-content height and input handling. The existing input-type choice in that branch, which I leave untouched, presumably decides whether decimals get numeric input or text.

Tests should pin down two things. Binding a confidential field does not change its stored value. Typing into a confidential field after binding still raises `Answer_AfterTextChanged`.